The UDP broadcast sender keeps its client in a field named just `s`. That name tells a reader nothing, and it does not follow the `m_` prefix convention the rest of the class library uses. The field should get a descriptive, convention-following name so the socket-handling code is easier to read and maintain. Behaviour must stay exactly as it is.

Today SendBC holds its UdpClient in a private field `s`. The constructor tries to create it from ConstData.UDPIP and ConstData.UDPPort and sets it to null on failure. The finalizer closes it if it is not null. Send lazily recreates the client when the field is null, sends the bytes, and on any exception closes the client, drops it, and loses the message silently. The only problem is the name. I am renaming the field to `m_UdpClient`, which matches members elsewhere in the library such as m_Addr and m_Message. A plain rename is better than reworking the lazy-recreate logic, because the goal is readability without any change in behaviour.

The receiving class RecvBC uses the same bare `s` for its UdpClient, and I am renaming it the same way, including its comments, so both classes stay consistent. A local buffer named `Recv` elsewhere also becomes `recvBuffer`. The field is private, so nothing outside the class should need updating, though a project-wide search is still worth doing. No new test is needed. The existing build and send/receive paths should behave exactly as before.